The printer service no longer builds against the shared status types. The print-job, sync, result-code and dialog enums were reworked elsewhere, and members such as a Pending job status, Pulling/Modified/Pending sync states, NoPrinterConfigured, PrinterOffline, ImageEntityNull and SuccessInfo no longer exist. The service must use the new names while keeping its behaviour. Queuing, retrying, failing without a printer, reporting results to the cloud and the reconnect notice should all work as before. The service should also agree with the print repository, which now picks up queued jobs by the new sync states.

The service sets and compares job and sync states in many places. A new local job is created as PrintJobStatus.Pending with SyncStatus.Pending. A job pulled from the cloud is stored as Pulling. When no printer is selected, or the current printer is offline, the pulled job is marked Failed with SyncStatus.Modified so the result goes back to the cloud. A job returns to Pending in three cases: a NotReady result from the pix-cut path, an image still being pulled, and an image whose cloud object does not exist. The retry path after the operator dialog prints only a job that is still Pending. All of these names are gone from the shared enums.

Other parts of the solution now use one vocabulary. The print repository imports SyncStatus from the user-data models instead of an upload status. It looks for jobs in PrintJobStatus.Queued whose sync status is Synced or LocalOnly, and it counts failures as PrintJobStatus.Failed instead of Error. If the service keeps writing a status the repository no longer queries, queued jobs would never be picked up. So I am not just fixing compile errors: each old value has to map to the new value with the same meaning.

I map them by meaning. A job waiting to print becomes Queued. A record created on this device and never uploaded becomes LocalOnly. A record that exists in the cloud but whose local copy is still arriving becomes RemoteOnly. A local edit that still needs pushing becomes LocalChanged. For result codes I use NoPrinterSelected, PrinterIsOffline and MediaEntityNotFound. The reconnect notice becomes UserDialogNotifierType.Success. I considered adding obsolete aliases to the enums so this file could stay as it is. That would leave two names for one state, and LiteDB queries built on enum values make that risky, so I update the call sites.

Both early-failure returns get the same mapping: the no-printer result and the null-image result. They become Failed, LocalOnly, with the matching new code, and the error messages stay as they are. The cloud-import path that re-saves an entity after a failed import becomes RemoteOnly, so a later pull still retries it. Some nearby comments still say "Pending" or "Pulling". I am changing only the one that names the sync status outright; the others still need a look so they don't mislead readers. I also need to search the rest of the solution for remaining uses of the old names, such as view models or converters that show job status. I should check that the old SyncStatus.Pending really meant "never uploaded" and not "upload in progress". If I map it wrongly, new jobs could fall outside the repository's Synced-or-LocalOnly filter.

One edge case matters. A pulled job is inserted as RemoteOnly, and the repository's queued-job query accepts only Synced or LocalOnly. So such a job is not printed until its sync state moves on. That probably matches the earlier Pulling versus Ready/None split, but I want to confirm where that transition happens. Records already stored in LiteDB under the old enums also need a look. Depending on how the enums are serialized, old values may not map cleanly.

Tests should pin down these behaviours:
- A locally created job is stored as Queued with LocalOnly and is returned by the repository's queued-job lookup.
- A pulled job with no current printer ends Failed, LocalChanged and NoPrinterSelected.
- With an offline printer it ends Failed with PrinterIsOffline.
- A job whose image is still RemoteOnly goes back to Queued without printing.
- A NotReady result sets the job to Queued without raising PrintJobFinished.
- The post-dialog retry does nothing for a job that is no longer Queued.